The instrument-app code still imports the result and task-type namespaces from the old ATCU packages (ATCU.Documenting.Serialization.DIResults and Selbera.Comm.Devices.ATCU.Task.Types). The shared serialization and type definitions now live under the PCB task packages, so this form and its sibling files need to compile against those. While touching the form, leftover unused members should go, so the window code stays clean and free of dead declarations.

This form pulls its result-serialization and task-type definitions from ATCU.Documenting.Serialization.DIResults and Selbera.Comm.Devices.ATCU.Task.Types. The sibling files in the iInstrumentApp namespace are moving to Selbera.Comm.Devices.PCB.Task.Serialization.DIResults and Selbera.Comm.Devices.PCB.Task.Types. There the enum members carry new names: InstrumentCategory.TemperatureController and DigitalThermometer, XferFunType.Linear, and TResultType in place of ResultStatus. I retarget both usings here the same way. Selbera.Comm.Devices.ATCU.Task and the ATCU Switch types namespace still come from the ATCU package, so I keep those two as they are. I probably still need to check whether anything in this form references the old member names directly, since they would no longer resolve after the switch.

While I'm in the file I also drop dead members. The DataUnit property carries a "from main Form" comment, but I don't think anything here reads it. I still have to search callers before deleting it, because the main form may assign it. The private TreeViewAddEventHandle and RefreshEndEventHandle delegate types look unused as well. TreeViewRootAdd and RefreshEnd marshal through InvokeRequired, and I should confirm they don't construct those delegates before removing the declarations. The real check is a clean build, then a smoke test: open the window, load the task tree and show a result so the tree refresh and result display still work.